The in-game GUI receiver class is hard to read. It calls `base.gameObject` where plain `gameObject` would do, and it keeps its result-window reference in locals named `component`, which tell a reader nothing. The other scene receivers are being tidied the same way, and this class should match them so the GUI code reads consistently. Behaviour must stay exactly the same. Coin and distance labels, the result window's mission info, and event listener registration and removal should all work as they do now.

The receiver registers for `Events.GET_COIN_EVENT` in its setup code and removes its listeners in `OnDestroy`, passing `base.gameObject` both times. `SetGold`, `SetDistance` and `SetResult` each fetch `UIGameResultWindow` from `ResultWindow` into a local called `component`, then call `SetStageGetCoin`, `SetStageRun` or `SetMissionInfo` on it. None of this is broken. The cost is readability: `base.` hints at some override or shadowing that the class does not need to work around, and `component` hides which component is meant.

I will drop the `base.` qualifier and rename the locals to `resultWindow`. This follows the tidy-up the sibling receivers are getting at the same time. I considered caching the `UIGameResultWindow` in a field, since three methods look it up, but that changes when the lookup happens. If `ResultWindow` were swapped or not yet set up, a cached field could behave differently, so I keep each method doing its own `GetComponent` call. Both `base.gameObject` and `gameObject` resolve to the same inherited `Component` property unless something in the hierarchy hides it, so the event calls still receive the same object. I should still confirm that nothing in this class or its base declares its own `gameObject`.

No test needs to change. A quick manual check should confirm three things: collecting a coin updates the gold label and the result window's coin count, distance updates both as well, and destroying the scene removes the listener without errors.